The yes/no prompt popup used by the world map does nothing yet. Both creating it and waiting for its answer throw "not implemented", so any script that asks the player a yes/no question crashes. It should appear with a yes and a no button and record which one was tapped. Callers should be able to wait until it closes and then read the result.

Today both `PromptPopup.Create` and `WaitForResult` throw `NotImplementedException("world map")`. The only working part is the `PromptPopupResult` enum, whose default is `Dismissed`. The base `Popup` is getting the shared machinery at the same time. A generic `Create<T>(z)` builds the GameObject at depth z, and `AddButton` adds a `PPButton` with a tap delegate. `Close(button)` destroys the popup and removes it from the open list. I can build the prompt on top of that the same way `AlertPopup` and `ChestPopup` are built. The popup stores the text, adds "Yes" and "No" buttons, and each button routes through a small `Answer` method that sets `result` and then calls `Close`. For now the text goes to `Debug.Log`, since there is no visual layout yet.

For `WaitForResult` I loop with `while (this) yield return null`. This relies on Unity's destroyed-object check, so it ends whether a button closed the popup or something else did. In the second case `result` stays `Dismissed`. A test should check that tapping yes gives `Yes` and tapping no gives `No`. It should also check that the wait finishes after `Close`, and that closing without a tap leaves `result` at `Dismissed`.